Mount training has no test coverage: the mount test rides and feeds a mount but never opens the training view, trains and saves. Adding that coverage probably changes the player's starting goods, and the bag test should keep checking the same item afterwards.

The mount test now needs to go on from feeding: press btn_develop, train, save, and check both the server request and the slider value the training view shows. That step probably needs some extra starting state, most likely a training item in the player's bag, which adds one entry to the goods list. BagTests pins the stack whose count reads 10 to items/Grid/8. If a new entry sorts ahead of it, that stack now sits at items/Grid/9. I need to confirm in the bag output that it really moved by exactly one slot and did not disappear or change count.

I will keep the count of 10 and move only the grid index. I choose this over asserting the count without a slot, because the slot pins the list order, and the order shifting is itself the visible effect of the new starting state. The other bag assertions should still hold and need a check: the 5_3 request, the alert naming 回春丹, and the detail count. A test should pin the item at its new slot with its unchanged count.